The attack action code is full of redundant casts. Component lookups cast to UEAttackActionComponent, and the emitter and target entity getters cast to UEEntity, even though the underlying calls should already return those types. Drop the casts so the code reads cleanly and type mismatches surface at compile time.

GetComponent(int) indexes ListComponent and applies "as UEAttackActionComponent". GetEmitterEntity and GetTargetEntity wrap BelraVexRoot.Scene.GetEntityByID in an explicit (UEEntity) cast. If ListComponent and GetEntityByID are typed precisely, these casts add nothing, and they hide type errors that the compiler would otherwise catch. The "as" form is the worse of the two: a wrong element type quietly becomes null instead of failing. I want the declared types to carry the contract, so I return the values directly. Any further tightening of those declarations happens in the other files.

This only compiles if ListComponent really holds UEAttackActionComponent and Scene.GetEntityByID really returns UEEntity. I still need to check those declarations. Behaviour should not change. One case needs care: an index out of range still throws from the list access, the same as before. The generic GetComponent<T> stays as it is. A build is the main check. A small test should confirm that the indexed lookup and both entity getters still return the same objects for known IDs.